The diff feature can leave the main form half-broken. When a comparison finds no differences, the grids stay frozen afterwards because their bindings are never resumed, and the compare tables are not cleared. The re-diff work also updates the bound tables, binding sources and filters from the background worker's thread, not the UI thread. Separately, picking a colour while no group is selected in the group combo tries to colour a row that does not exist. Diffs should always leave the form usable, updates should happen on the UI thread, and colour picking with no group should do nothing.

In lblColor_Click the combo's SelectedIndex is used directly as the row index into dtGroups. With no group chosen the index is -1, so accepting the colour dialog points at a row that does not exist. The fix is to require both an OK result and SelectedIndex >= 0 before touching lblColor or the table. The dialog still opens but nothing is applied. A test should call lblColor_Click before any group exists, with the dialog answering OK, and expect no exception.

Both diff routines suspend bindingSourceMain, bindingSourceGroups and bindingSourceCrate, and the worker also suspends bindingSourceDiff. Today the clearing of Compare1 and Compare2 and the ResumeBinding calls sit inside the block that contains the EndLoadData call on dataTable1. Judging by the later comment about restoring state "whether or not any differences were found", that block probably runs only when differences exist. So a diff against an identical file leaves the sources suspended. I will move the clears and resumes after that block so they always run. Whether an exception path can still skip them needs a look. A test should diff against the same file and assert that IsBindingSuspended is false, both for btnDiff and for ReDiffBTN.

backgroundWorkerDiff_DoWork manipulates data-bound tables and filters, which belong to the UI thread. Splitting the work into a background part and a UI part would be a larger rework. Instead, when InvokeRequired is true I re-enter the handler on the form's thread through Invoke and return. The worker plumbing and RunWorkerCompleted stay as they are. A test can hook ListChanged on bindingSourceDiff and assert that it never fires off the UI thread during a re-diff.